The scene builder pushes each front-most window toward the UI camera on its own. Option, Help, Pause, Win, Lose and the delete-save dialog each hard-code the same local z offset after they are created. The "how far forward" value is copied into every builder, unlike the weapon windows, which share one parent layer that carries the offset. I want these windows grouped under one shared front layer, so their depth is set in one place and a new dialog cannot forget it. I also want the dead or redundant assignments around them cleared out.

Today Option, Help, Pause, Win and Lose all take the scene root. Each calls Menu<T> with that root and then sets the new window's transform.localPosition to (0, 0, -30) by hand. The delete-save dialog does the same. So six builders repeat one magic depth. Meanwhile the weapon and upgrade windows get their depth from a single parent object, MenuLayer300, which already sits at z -30 under the root. The two styles do the same thing in different ways. If anyone changes the depth of one dialog and not the others, they drift apart.

The fix I prefer copies the MenuLayer300 pattern. The caller creates one front layer under the root at z -30 and passes it to each of these builders, which then take an iLayer instead of iRoot. The builders stop touching localPosition at all. I could instead add a depth argument to Menu<T> or pull -30 into a constant. Either way every builder would still be responsible for applying it, and the code already shows the layer approach working for the 300 windows. A parent object also makes it plain in the hierarchy which windows are meant to draw in front.

Layer at -30 plus window at local zero should land each window at the same place relative to the root as before. That only holds if Menu<T> leaves the window at the parent's origin and the layer has default rotation and scale. Menu<T> is not part of this change, so I need to confirm it does not already position the window. I also have to check whether anything finds these windows by a path under the root, such as a transform.Find on "Pause" or "Win". Reparenting them under a layer would break such a lookup silently. The delete-save dialog used to be built before MainMenu and will now come after it, inside the layer, so I'll make sure nothing depends on that sibling order. Pause must still hand back its Resume button, which GUIManager uses to close the pause window, and the active/visible flags passed to Menu<T> stay as they are.

In the main menu builder, aMenu.MenuLayer300 is set to null right after the shop is wired up. The caller later assigns the real layer through the cast on sMainMenu once SelectWeapon and the others are built. So the null write does nothing useful and only suggests the field is meant to stay empty; I'll drop it. In the same pass I'll remove the other leftovers: sMainCamera and sWaveEffect are never read, and the dynamite's CutinEffect is assigned from a local that is always null.

Outside this file, the top-level build routine has to create the front layer and pass it to DeleteSaveData, Option, Help, Pause, Win and Lose. It should also update the comment there so it says dialogs and sub windows now live on layers nearer the UI camera. Shop keeps getting the root, and the weapon windows keep MenuLayer300.

A test should build the scene and check four things. Each of these six windows is parented to the front layer and sits at local zero. Its position relative to the root still has z -30. The button returned by Pause is still named Resume. The main menu's MenuLayer300 is non-null after building.